The Spaces adapter fails in several ordinary situations. Calling Deintialize before user creation has finished, or after it failed, throws instead of quietly doing nothing. When two conversations share the same contact, loading conversations stops partway, and the rest of that batch is neither stored nor subscribed. Incoming messages whose recipient list holds only our own address throw instead of being attributed to the other party. Address validation keeps only the first valid address of each response and drops the rest. Each of these should work without errors and without losing data.

In Deintialize I call _userInstance.Stop() unconditionally. The existing comment already says _userInstance is set only in the asynchronous CreateUser callback, so an early shutdown, or one after creation failed, dereferences null. There is no user to stop in that case, so a null check is the right behaviour, and raising an error would not help anyone. A test should call Initialize, then Deintialize straight away, pump the dispatcher, and assert the listener got no events. The existing DeintializeStopsTheUser test still covers the normal path.

In the conversation loop, _emailToConverstaionMap.Add throws on a duplicate key. The catch then swallows it, so every conversation after the duplicate in that batch is lost. The map holds one conversation per contact, so the sensible rule is that the latest one wins. Indexer assignment gives me that without an extra ContainsKey lookup. The separate problem of Find returning null for p is a different issue and I'm not touching it here.

For incoming messages, emailAdd comes from msg.Recipients.Find(...).Address. When no recipient differs from _selfEmailAddress, that dereferences null. The other party still exists, as a participant in the conversation. The event sender is probably the Conversation, so I'll cast it with as and look in ActiveParticipants for someone other than self. Each step is guarded: a null recipient, a sender that isn't a Conversation, or no non-self participant all leave emailAdd unresolved. The existing rule that messages with no resolved address are not passed to listeners then applies. I prefer this to dropping such messages outright, because a real sender is usually recoverable.

In AddressValidationWatcher_DataRetrievalCollectionChanged, resp.ValidAddresses[0] throws on an empty list and ignores every address after the first. AddRange fixes both. Tests for the map overwrite, the participant fallback and multi-address validation would be worth adding, assuming the fakes used in those tests can produce such cases; that still needs a look.